The backup screen does not work. The check button produces nothing useful. The backup script it builds is not valid SQL. Both boxes end up holding only the last statement instead of the whole script. The screen also connects with the current login ID rather than the "zenlebex" server where the databases live. Operators want the screen to produce the complete backup script for that server, and a matching script that verifies today's backup files. Each statement should be followed by "go". They also want to run the script in the box from the screen rather than copying it into another tool.

Both methods in dsmMainBACKUP_Main open their connection with db.Open(sLoginID) and read the schema with db.GetDBO(sLoginID). Every other screen uses "zenlebex" for this, and the backup targets are on that server, so the login ID is the wrong key. DBBackupCheck builds an empty sbSql, so there is no query to run before it reads a Restore column. In the reader loop it assigns each row straight to richDBBackup.Text, so even a working query would leave only the last row in the box. DBBackup collects every statement into sbSql2 followed by " go ", but it also overwrites the box with each row. Its three union parts also start with "+ 'Last_Full_'…" or "+ 'Last_Trn_'…" and have no select head, so the text sent to the server is broken.

The backup query needs a select head on each part: QueryTxt = 'BACKUP DATABASE [name] TO DISK = …' for the two full-backup parts and 'BACKUP LOG [name] …' for the trn part. The file-name tails already in place then complete them. The naming stays as it is now: Last_Full_name_yyyymmdd_A.BAK for amseed and amlove, _B.BAK for the rest, and Last_Trn_name_yyyymmdd.trn for the rest. The check query should mirror this exactly. It returns one RESTORE VERIFYONLY FROM DISK per file, uses the same paths, the same convert(…,112) date and the same name filters, and calls the column [Restore] so the existing reader code fits. If the two queries drift apart, the check would verify files the backup never wrote, so I keep them textually parallel.

For display, both loops should only append to sbSql2, each row followed by " go ". The box is set once after the reader closes. That fixes the last-row-only behaviour and makes the box a runnable script.

To run it, I add DBBackupRun. It opens "zenlebex", splits the box text on lines that hold only "go", and executes each non-empty trimmed batch with ExecuteNonQuery. I split instead of sending the whole text because "go" is not T-SQL; the server rejects it. The regex is anchored to whole lines with Multiline and IgnoreCase. A line like " go " or "GO" ends a batch, but a database name containing "go" inside a statement does not. Empty pieces, such as the one after the final go, are skipped. A BACKUP of a large database can run long, so the command gets a long timeout. On an exception the error message carries the failing batch text. The method returns the count of batches run so far, so the caller can tell how far it got. Reading the script from the box rather than regenerating it means the operator runs exactly what they see, including any edits.

The trn and _B parts select every database not in the two names. That probably includes system databases and any in simple recovery, where BACKUP LOG fails. Because the loop stops at the first exception, later batches would not run. The filter still needs a look. The form also has to wire a button to the new run method and report the returned count; that lives elsewhere and probably needs updating.

A test should pin down several things. The check box holds one VERIFYONLY line per expected file, each followed by go. The backup box holds every statement, not just the last. Both connect to "zenlebex". Splitting handles "go", "GO" and padded go lines, and does not split on "go" embedded in other text. Empty batches are not executed or counted, and the returned count equals the number of statements in the box.